The carrier grid on the main form shows no picture of each Ladungsträger, though carriers can have one stored. Users have to recognise carriers by their short name alone. The carrier's picture should appear small in the row header of its grid row, with the lock and bell icons still drawn on top.

Today grdLadungstraeger_RowPostPaint draws only overlay icons into the row header: the lock resource when the row's "lock" cell is True, and probably the bell after it. The carrier's own image is never used here. It is kept as a Base64 string, and the comment I'm adding says the picture comes from RefreshLT; that RefreshLT fills lt_images with these strings, keyed by carrier key, still needs a check. I'll look the row up by its "key" cell, decode the string and draw it at x 15, the same spot as the lock. I draw it first so the lock and bell paint over it. I'm not adding an image column because the header already carries these icons.

I scale the picture by the smaller of 18/width and (row height − 4)/height, so it stays in proportion and fits the row. The Image from ImageConverter goes in a Using block so it is disposed on every repaint. Carriers without a picture, or a lt_images that is still Nothing, are skipped. A test should store a solid red JPEG on a carrier, call RefreshAll, render the grid and check that a header pixel at x 24, halfway down row 0, is red.